The soil-layer grid on the FrmM_DosJkn form needs its layout built in code. Today the code fills it with data, but nothing creates its columns or rows to match that data. It should have twelve columns, with a 砂質土/粘性土 dropdown for soil type and one unused column hidden. The headings are the labels above it, and there should be enough rows for the layer arrays. The grid should also be sized to show its visible columns plus the vertical scrollbar.

Set_Grid_Doso_Data fills the soil grid by column index, so the grid must already have those columns in the right order. I will add a setup routine with the same Grid, sw and Index parameters so that callers can pair the two. This matches the other forms, which now build their grids in code through similar setup routines. The columns run from 0 to 11. Column 1 is a combo box holding 砂質土 and 粘性土, 62 wide, and the others are text boxes 76 wide. Column 7 is unused, so I will hide it and not drop it, which keeps the indices that Set_Grid_Doso_Data relies on. Column headers are turned off because the form's labels act as headings, and row headers are 48 wide. There are 21 rows, since each Ds array has 21 entries. The routine does not use sw or Index yet.

The width adds 1, the row header width, the vertical scrollbar width and the width of each visible column only. Unlike the corrosion grid, this grid scrolls, so it has to reserve room for the bar. I still need to check where the form calls this before the data routine. I also need to confirm that the combo strings are the exact text the read-back code compares against. A test should check the 12 columns, the hidden column 7, the 21 rows, the combo items and the computed width.